The pricing helper defines the argument and result shapes for a price lookup, but nothing can actually find a product's current price or save one. Screens, imports and price-increase runs need to find the right price for a job: the most particular match by address, account or price group, then outlet, zone, waste type and container, honouring start and end dates and quantity bands. They also need to create, update, end-and-replace and look up prices, including per-KG tonnage prices. The result should report its level as a rankable value, and the product should be optional.

Today the helper holds only data classes. ProductPriceArguments carries the lookup keys with a non-nullable ProductId, and PriceResult reports the level as a free-text string described loosely as "account, address, outlet ...". There is no code in the helper that reads the Prices table, so every caller either has nothing to call or does its own querying. I want one place that decides which price applies and one place that writes prices, so that screens, imports and increase runs agree on the rules.

For the lookup I prefer a single query over walking the levels one at a time. I filter to prices that are not deleted, not marked unavailable, and that match product and supplier exactly, fall inside the date window, and either name no outlet, zone, waste type or container or name the one asked for. The unit is filtered only when one is given. Then I order descending by whether the price names an address, an account, a price group, an outlet, a zone, a waste type and a container, then by DateFrom and Id, and take the first. This puts the most particular price first in one round trip, where separate queries per level would repeat the same filters. CheckOnlyAccAddValues narrows the lookup to the address price, or with no address to the account price that names no address. With neither, I return null straight away rather than fall back to system prices.

Level becomes an int with four constants, address through system, so callers can compare it numerically instead of parsing text. ProductId becomes int? to match the nullable keys the save methods take. Any caller that reads Level as a string or assigns ProductId from a non-nullable source still needs a look, and the log text in ParametersUsed is rebuilt on every lookup so the price lookup log can show what was asked. Mapping the Price row onto PriceResult also fills the haulage band values. I should check that HaulageSell and HaulageCost are always created with the result, because the mapping writes into them.

Band pricing is opt-in through the constructor. When it is on and a job quantity is given, I look for a banding row of that price that belongs to no material order item and no trade contract item and whose from and to quantities hold the quantity. If several match, the one with the highest FromQuantity wins, and its cash and account prices replace the price's own. With no matching band the base price stands.

On the write side, CreateUpdatePrice has a short overload that defaults to a sell price, and a fuller one that covers buy or sell, the tax flag and min and max prices. All of them funnel into one implementation that updates the price with the given id or inserts a new one. IncreasePrice skips prices of excluded accounts or addresses. Without updateExisting it ends the old price at endDate, or the day before startDate, and inserts a copy with the new values. Tonnage prices are tied to the KG unit, which I look up by code. If no KG unit exists, the id is null and the lookup simply finds nothing.

Tests should pin the precedence: an address price beats an account price, which beats a price group price, which beats a system price, with outlet and the other keys breaking ties and then the latest start. They should also cover the date window at both ends, the null result for account-only checks with no account or address, band selection at the band edges, the old price's end date and the copy's values after an increase, and exclusions returning null.